Choosing "Ask who should watch" from a capture's context menu holds the action open until the review request finishes and then reloads the whole library on its own. The menu item should just start the review request and return at once. Any follow-up refresh should come from the review flow, not from the menu.

Today the flyout item for an unprocessed video (IsVideo with a null VideoId) is an async lambda. It awaits SendForReview(item) and then awaits RefreshLibraryAsync(), copying the row button's reload so the row changes to "Sent for review". That ties a full library reload to a menu click. If whatever is assigned to SendForReview already refreshes the library or updates the row, which I still need to check, this probably causes a second reload and visible churn. It also makes this entry the only awaiting one among plain actions like Copy Link and Open in Browser.

I'll make the lambda synchronous. It will start SendForReview and discard the task, and it will drop both the explicit refresh and the comment that justified it. A discarded task means any exception from SendForReview goes unobserved, so I have to confirm the handler catches and reports its own errors. The null check on SendForReview stays. Before I rely on it, I also need to confirm the review path updates the row's status. A test should pin down three things: the menu action calls SendForReview exactly once, it does not trigger RefreshLibraryAsync itself, and it does nothing when SendForReview is null.